When a rig's motion ports are not the standard ones, Play still behaves as if they were. It warns that SimHub's DiRT Rally UDP port is not 20779 even when the user chose another port. It starts the motion link with fixed arguments that carry no port. It only counts the Sim Racing Studio light as on when Sim Racing Studio listens on UDP 33001. Play should use the ports this install has on record, and the standard ones when there is none. Users who move ports off the defaults should get a working link, correct messages and a correct status light.

Today `Play` in the player works out the motion program and then relies on fixed numbers. The SimHub branch tests `f.SimHubDirtPort` against the literal 20779 and tells the user about a mismatch with `Installer.SimHubPortText(f.SimHubDirtPort)`. `StartLink` calls `MotionLink.Start` with only a bool for SimHub. It logs one of two fixed argument strings, "--no-auto --dirt on --exit-after-game" or the same with "--dirt off". `SrsLightOn` asks `host.UdpListenerPids(33001)`. So a user who sets other ports, through the ports page or the `--ports` action the window now has, gets a link that sends to the standard ports. They also get a warning that contradicts their own choice and a Sim Racing Studio light that stays off.

The fix is one source of truth for the ports in a Play. I'll keep a `ports` field on the player, set at the top of `Play` from `MotionPorts.InUse(st)`. That gives the install record's ports, or the standard ones when the record has none. The field starts as `MotionPorts.Standard`, so `SrsLightOn` or anything else that runs before `Play` still has sane values. I'd rather not pass the ports through every helper as a parameter. `SrsLightOn` and `StartLink` are called deep in the wait loops, and threading a value through them all adds noise for no gain, because the ports cannot change during a Play.

For the link, the argument string should be built in one place, `MotionPorts.BridgeArgs(ports, isSimHub)`. `MotionLink.Start` should take that string instead of the bool. Then the log line prints exactly what was passed, not a second hand-written copy that could drift from it. That means `MotionLink.Start` and `Installer.SimHubPortText` both change signature. The latter takes the expected port so its text names the right number. Every other caller of both needs a look, the installer's own SimHub check especially, so they pass the ports in use too.

On edge cases, an unknown SimHub port (`SimHubDirtPort` null) still says nothing. The pattern now reads `is { } port && port != ports.LinkSimHub`. SimHub's own settings are still never touched; we only report. The Sim Racing Studio check still needs both packets flowing and a simracingstudio process among the listeners, only on the port in use. The comment there should stop naming 33001.

Tests should pin down four things. With no record, or a record without ports, the link gets arguments matching today's fixed strings, and a SimHub port of 20779 gives no message. With custom ports on record, the arguments carry them, a SimHub port different from the recorded one produces the message and log naming the recorded port, and a SimHub port equal to it produces none. The Sim Racing Studio light should turn on only when the process listens on the recorded port and stay off on 33001 if that is no longer the port in use.